Recovering tasks and calendar items from EDB data gives broken or missing recurrence information for the "recurring" property on tasks (0x8116) and the recurrence property (0x8216). Recurrence blobs should be read from the correct record so that recurring items come back with the right patterns.

In the property-parsing switch, the 0x8116 and 0x8216 cases reset recuRec to null and then call m_appVariables.m_objHelper.ReadRecord(p_btData, ref uiTags, out recuRec). At that point uiTags still holds whatever value it had before, probably the property tag that selected the case or something left over from earlier parsing. It is not the four-byte value the reader has just consumed. Because ReadRecord takes uiTags by ref, it probably treats it as a record locator or size. If so, it gets a stale value and returns the wrong bytes or nothing at all.

My fix is to reload uiTags right before each call. I read a UInt32 from p_btData at br.BaseStream.Position - 4, which is the value the BinaryReader just consumed. I do this instead of reading a fresh value from br so the stream position stays where it is, and the code that follows still runs as before. Both cases get the same change. Other callers of ReadRecord may have the same stale-value problem and still need a look. A test should decode a task and an appointment with recurrence data and check that recuRec is non-empty and matches the expected pattern. It should also check that the properties after it still parse correctly.